The alarm section of the printed device properties still builds its high/low setpoint entries and its alarm delay entry with the old per-entry generator classes. The other device-property sections now use the shared GLE generator family for their entries. This section should do the same, so that printed alarm settings are produced consistently with those sections and with the standard alarm section.

Right now this section creates a HighLowAlarmEntryGenerator, which it uses for the high and low setpoint entries. It also builds the delay entry in its misc entries with AlarmDelayEntryGenerator. The neighbouring sections have moved to the GLE generator classes: calibration dates, time unit, wraparound and password. The new standard alarm section uses DeviceSampleDelayRolloverGLEGenerator for the setpoint entries and DeviceOnForGLEGenerator for alarm delay. The old generator types are probably being retired, so this file has to follow or it will break.

The change is a swap of the two generator types, and I want everything else left alone. Unit conversion through UnitConverter, the preferred unit label and the cumulative-delay branch all stay as they are. The risk is signatures. The standard section calls the new setpoint generator with a label, a value, a unit and an enabled flag. I still need to check that the existing calls on the generator here line up with that overload using the converted highValue and lowValue. A test should check that the printed high, low and delay rows keep their labels and formatted values.